In CTargetAllyEffect, the protected counter of remaining taps needed to end a slow shot is named isSlowTouchCount. The "is" prefix reads like a boolean, and it sits right next to the real flag isSlowShot, which invites misuse. Rename the counter so it plainly reads as a count. Behaviour must not change.

Today isSlowTouchCount is an int. InitTargetAllyEffect sets it to 1 when it halves the ally's animator speed to 0.5 and sets isSlowShot to true. The touch handler decrements it and returns early while it is still above 0. Once it reaches 0 or below, the handler hides the effect, resets the speed to 1, clears isSlowShot and zeroes the counter. Nothing in that logic is wrong. The only problem is the name, which suggests a boolean beside a genuine boolean. I'm renaming it to slowTouchCount and keeping the type, access level and every comparison exactly as they are. The existing comments about the start count of 1 still hold.

Because the field is protected, subclasses may read or write it. Before the rename I need to search the project for isSlowTouchCount in derived classes and update each one, or the build breaks. Unity serialization is not a concern here, since the field is neither public nor marked serialized. For tests, it is enough that a single tap after init still restores the speed to 1 and clears isSlowShot.